The employee lookups in the kiosk model return a plain object, so every caller has to cast the result to a list of employee records or a single record. A wrong cast only fails at run time. The lookups should state their real result types. The list lookup's count should be clearly an output only.

Today GetEmployeesForGrid, GetEmployee and GetEmployeesList are all declared as returning object. Judging by GetEmployee, each already builds and returns EmployeeDTO values, so the untyped return only hides the real shape from callers and the compiler. I am giving the two list methods List<EmployeeDTO> and GetEmployee EmployeeDTO, which matches what the other model areas are getting: patrons, parties, audit logs. For GetEmployeesList, the count parameter seems to be written rather than read, so I am changing it from ref to out. This tells callers that the incoming value is ignored. GetEmployeesForGrid keeps ref.

With out, the compiler requires count to be set on every path before the method returns. I still need to check that the body assigns it early, including on any path that returns early. Callers must change ref to out at the call site, and their casts on all three methods become redundant, so I will tidy those up. A test should confirm that GetEmployeesList sets count even when there are no matches, and that the returned list comes back typed without a cast.